The login-screen script names the local that holds a found registration or logout panel `gamaOB`. The name is unclear and reads like a typo. It should say what the variable holds, so the null-guarded lookup logic is easier to follow. Behavior must not change.

In two places the code finds a child panel under "GameAdjust" → "DengLu": "Panel_zhuce_new" as a Transform, and "Panel_zhuxiao_new" in `ZhuXiaoSucced` as a GameObject. Each result goes into a local named `gamaOB`, which is checked for null before an early return. The name says nothing about the value and is probably a misspelling. I'm renaming both to `panel`, which fits either type, and updating every use. Similar cleanups of opaque locals (`gg`, `dd`/`mm`) are going in elsewhere alongside this.

The rename changes no logic, so the behavior of both methods should stay the same. One thing still needs a look separately. In `ZhuXiaoSucced`, `.gameObject` is read before the null check, so a missing child would probably throw before the guard runs. No new test is needed. A build plus a manual pass through the register and logout flows should confirm nothing moved.